Several UI test classes put a "J" plus a number at the front of their test names, such as J9_ through J15_ in the fortune-cat gold view tests. Some classes instead have "// J19"-style comments over the tests. These labels are not explained anywhere in the code, so they make test runner output and failure reports harder to read. They also suggest an ordering or grouping that nothing enforces. The test names should describe the behaviour alone, with no numeric tags. The test bodies and test data stay as they are.

Each test in FortunecatGoldViewTests today has a name like J9_OpenShowsTheRouletteAndCountsThePoolUp or J14_CountdownIsPaddedAndCountsDays. The part after the underscore already says what the test checks. The J-number adds nothing a reader can use here, and some numbers repeat: J10 covers two tests, and so does J12. So the number is not a unique identifier. It is probably a grouping label for some outside list. Nothing in the code defines these labels, and anyone reading a failure has to ignore them.

The fix is to drop the prefix and keep the descriptive remainder. The names get no other rewording, so that history and search for the behaviour text still line up. I considered replacing the prefix with xUnit traits or display names that carry the number. That keeps the coupling to an unexplained scheme and adds attributes. It only makes sense if someone still needs the numbers, and the code shows no consumer. Plain descriptive names are enough.

I need to check that no two tests in the class end up with the same name once the prefix is gone. J10 and J12 each label two tests with different descriptions. After stripping, AFreeDrawIsSentAtOnceAPaidOneAfterOkRememberedWhenTicked and WithNoneLeftTheTopUpConfirmOpensTheMallOrPays stay distinct. OneRewardSpinsToTheHitSlotThenLogsAndAlerts and SeveralRewardsCelebrateThenOpenTheRewardWindow also stay distinct. The Theory methods keep their InlineData rows and parameter lists exactly, so the data-driven cases for region, the ten-draw split and the countdown text run as before. Only the method identifiers change. The bodies stay the same: calls to Open, Tap, Text and View.GetDownCountStr.

The same scheme shows up in other test classes, and leaving them half done would be worse than not starting. DailyCopyItemTests uses J1_ to J3_, and J3 appears twice there as well. NewFirstPayViewTests uses J16_ to J18_, with J17 twice. TeamDungeonHookTipsViewTests has no prefixes in its names. It marks tests with comments instead: a bare "// J19" and "// J21" that can simply go, and "// J20: each push redraws the info text." That last one should keep its useful sentence and lose the tag. I also need to search the rest of the test project for other J-prefixed names or comments, and for any test filter, CI script or document that selects tests by these names. A filter on "J9_" would silently match nothing after the rename.

Renaming a test method can also break something that refers to it by name, such as nameof usages or skip lists. That still needs a search. Since these are public methods on test classes discovered by reflection, there are probably no direct callers.

No new test is needed, because the behaviour under test does not change. What I should confirm is that the full test suite reports the same number of tests and cases, now under the new names, and that they pass as they did before. That shows no method was dropped or merged by accident, and that no Theory lost its data rows.